Two home page behaviours are not checked by any test. The first is a template whose file has disappeared from the server. Its download should appear in the download list, fail, and be reported. The user should be able to cancel that entry, and no editor should open and no partial file should be left in the template download folder. The second is dragging the window by its title bar: the window should follow the pointer. Both should be covered by tests that run the Player the way a user does. The home page's helper for pacing delayed actions should also be usable from other test classes.

The home page tests drive the Player through `StartTests.RunPlayer`. A callback reads each log line and may answer with commands. `Later` sleeps a second before returning its action, so the program has time to handle what it just logged. It is private to `HomePageTests`. The editor tests being written alongside need the same pacing after the file browser answers, so I am making `Later` internal. I would rather not copy it into each class.

For the failed download, I wait for the request for the second template card (`fsvs-template2`) to be logged, then click `DownAndUse[1]`. The template URL points at a file that is gone, so when the log shows that GET coming back 404, I click `cancelDownload` and close. The assertions pin down five things. The exit code is 0. The log contains the "(-01)Error download" report for that URL. The cancel click was logged, and "no button to click" never appears, which proves the failed entry really sits in the list. The Editor scene never loads. No `gone.fsv` is left under `Download/_template` beside the test binaries. If the stale file check turns out to be shaky across runs, I should probably delete that path first, but it should not be there at all.

For the title bar, I need the window's size before I know where to press. The title bar's placeholder lies in the middle of its canvas, so the centre of the window hits it. The callback therefore matches every "[Player] window WxH" line and keeps the latest drag command, from the centre to 40 right and 30 lower in Unity's y. It sends that command with a close once the HomePage scene has loaded. Size lines can repeat, for example on maximise, so keeping the last one matters.

The check compares window positions. I take the last "window ... at X,Y" line before the drag is logged and the last one in the whole log. The final position should be X+40 and Y+30. Unity's y grows upward and screen y grows downward, so a pointer move of −30 in Unity moves the window 30 down the screen. Getting this sign right is the real content of the test. Negative coordinates are allowed in the pattern, because a window can sit partly off screen.

Nothing else in this class changes. The existing numbering comments are loose (there are two "4." entries), which I'll leave alone. The project test helpers that other classes now share are being widened in the same way elsewhere.